The express shipment form's code-behind is hard to read because local variable names don't say what they hold. The object that `GetData()` builds and returns is named like a private field, and the row picked from the third-party account lookup has a long, field-style name. Readers mistake these locals for class state. I want the locals in this form's validation and data-gathering code renamed so each name says what it holds and reads as a local. Behaviour must stay exactly the same: the same returned data, the same validation errors, and the same comments.

Today `GetData()` builds an `ffa_express_dto` in a local called `_data`. It copies sender, receiver, cargo, payment, customs, label, session and logistics values onto it from the controls, then returns it. The leading underscore is the usual marker for a class field, so anyone scanning a long method like this has to stop and check whether `_data` is form state or a fresh object. It is a fresh object each call. In the validation code and in both third-party branches of `GetData()`, the lookup result from `Getbill_accountSelectedRow()` or `Getbill_duty_accountSelectedRow()` is held in `_thirdPartySelectedRow`. That name has the same field-like prefix and says "row" when what matters is that it is the chosen account.

I'll rename the returned object to `model` and the selected lookup row to `selectedAccount` everywhere they appear in this file. Both names are short, plainly local, and describe the content. I'm not extracting helpers or merging the two near-identical freight and duty account blocks, even though their shape invites it. That would change structure in a change that should only touch names and be easy to review. `_customsInfo` keeps its name here to keep the scope narrow, although it has the same underscore style.

Scoping is the edge case to check. `selectedAccount` is declared in several separate `if` blocks: the two validation branches and the two `GetData()` branches. Each declaration stays inside its own braces, so reusing the name causes no conflicts, as `_thirdPartySelectedRow` didn't before. The name `model` must not clash with any field or property of the form. A local may shadow a field or property without the compiler flagging it, so I'll search the class. Null handling stays as it is. The validation still uses `selectedAccount?.account` with `IsNullOrWhiteSpace`, so a missing row counts as an empty account. `GetData()` still fills the account fields only when the payment type equals `enum_payment_type.Third_Party.Key` and the row is non-null.

Comments need the same care. The note above the `sold_to_is_receiver` copy says the customs sold-to fields are copied from the returned object rather than from the controls. It names `_data`, so it must name `model` now, or it will point at a variable that no longer exists. The remaining comments describe behaviour: quantity and weight defaulting to 0, local time for `create_time`, an empty string for a missing freight class, and the single-invoice doc list. They stay word for word.

Other files in this namespace get the same kind of rename in this change. Those are the dialog result, the landed-cost request object, the address lines, and the sender and receiver bounds in the Ctrl+F handler. None of them touch this file's members. Nothing outside this file can refer to these locals, so no callers need updating.

A test should pin down that `GetData()` returns the same values for a given control state. It should cover the third-party account fields filled with a selected row and left at defaults without one, for freight and duty alike. It should check that `customsInfo` is set only when the customs grid has lines, and that the sold-to fields equal the receiver fields when `sold_to_is_receiver` is set. On validation, it should check that a third-party payment type with no selected row still sets "请填写第三方账号" on the matching text box.